The ad level controller checks its boolean fields `start_stop` and `can_wait_reload` by comparing them with a local variable named `online`, which is always `true`. The name suggests a network-status check, yet the variable does nothing. That misleads anyone reading `Start` or the Escape handling in `Update`. We want these conditions to read plainly as "this flag is set," with exactly the same behaviour: the same waits, the same ad disabling, and the same quit or reload decisions. The same tidy-up is going through the other ad, AI and game controllers too.

Right now `Start` and `Update` each declare `bool online = true` and then test `start_stop==online`, and in the final check and on Escape they also test `can_wait_reload==online`. Because `online` never changes, every one of these comparisons is the same as testing the flag itself. In every branch of `Start` (the `/`, `.`, `..`, `...` and `null` cases), the guard only decides whether to wait `time`, or `time/3` when `level == -1` outside the `/` case, then call `AdvertisementHandler.DisableAds()` and wait one more second. The problem is only readability. The name `online` suggests the code is checking connectivity, but the only network step is the `WWW` request before these checks, and none of the guards depend on its result.

The fix that matches the code is to drop the local and test the fields directly, writing `if(start_stop)` and `if(start_stop && can_wait_reload)`. I could instead rename the local to something neutral, or write `== true`. Both keep a meaningless comparison. Bare tests are the normal way to write a bool condition in C#, and the ad controller and the AI and game controllers being cleaned up alongside use that form. The zombie controller keeps an explicit `== true`, so the project is not fully uniform. Still, that form carries no misleading name either, so I won't hold this file to it.

There are a few edge cases to confirm. `start_stop` and `can_wait_reload` are presumably plain `bool` fields, since they are compared with a `bool` and `can_wait_reload` is assigned `false`. For a `bool`, `x == true` and `x` are identical, so nothing changes at runtime. In the `Start` coroutine, the local lives in the iterator's state, so removing it has no effect on the yields. The Escape path in `Update` still sets `can_wait_reload = false` before leaving, and the final check in `Start` still honours it, so the level is not quit or loaded a second time. I still need to search the rest of the file for any other use of `online` that would stop compiling once both declarations are gone.

A test should show the behaviour is unchanged. With `start_stop` false, none of the branches should wait or call `DisableAds`, and the final quit or reload should not run. With it true and `level == -1`, a `time` of 12 should wait 4 seconds and then 1 more. After Escape has cleared `can_wait_reload`, `Start` must not quit or load the level again.